Several of the XML column scripting helpers use misspelled parameter names: the substitution map is called xmlSubsitutionions and the column index is called xmlColumIndex. The typos show up in method signatures, in XML doc comments and in IntelliSense, and they get copied into other helpers that follow the same pattern. They make the code harder to read and search. Spell these parameters correctly everywhere they appear, in the Oracle and Microsoft scripters alike, without changing the SQL that gets generated or how any of these methods behave.

This helper class writes PL/SQL for XML columns. WriteXmlColumnSql takes a map of substitution results, currently named xmlSubsitutionions, and writes each key and its criteria as SQL comments. WriteXpathSql and WriteLookupSql take the column's position as xmlColumIndex. That value is formatted with "00" and concatenated with the xpath index, and with the lookup index in the lookup case, to build variable and cursor names such as c_xml_, v_clb_, v_key_ and v_atk_. Both names are typos. They also appear in the param tags of the doc comments, so the generated documentation repeats them.

I want to rename them to xmlSubstitutions and xmlColumnIndex. In C# a parameter name does not affect the order or type of arguments at a call site. Callers that pass arguments by position keep compiling unchanged. Callers that pass the parameter by name, as xmlColumIndex: or xmlSubsitutionions:, will break. I should search for named-argument uses before assuming nothing outside these files needs editing. The recursive call inside WriteXpathSql and the call to WriteLookupSql both pass the value by position, so I only need to change the identifier there.

I am not adding overloads or a shim to keep the old names. That would only preserve the misspelling. A project-wide search-and-replace is the simplest and clearest way to do this. The same misspellings occur in sibling helpers: the Microsoft XPathColumnScript and the Oracle DataScripter helper, whose WriteXmlColumnSql takes a Template.XmlSubstitutionResult map, plus another Oracle scripting helper. I will change all of them together so the names stay consistent across dialects. I must replace whole identifiers only and not touch string literals. The strings "c_xml_", "v_clb_" and "t" must stay exactly as they are, because the generated SQL depends on them.

One edge case is a local variable or field that already uses the correct name in the same scope. A clash would cause a compile error or quietly shadow the value. In the bodies here I see only locals such as cursor, tempClobName, nodeIndexName, keyVarName and lookupIndex, plus the xpathIndex parameter. Even so, the compiler will confirm there is no clash across every file. I also need to check that every parameter the rename touches, including the doc-comment param tags, is actually updated. A stale param tag would produce a documentation warning.

The existing comments describe the naming scheme. They say column 1 and xpath 2 give v_clb_0102, and that a column, xpath and lookup of 1, 2 and 3 give c_xml_010203_cursor. Those comments stay correct, because only the identifier that holds the column number changes. The null-or-empty check on the substitution map also keeps its meaning. A null or empty map still writes no substitution entries.

For testing, the rename should produce byte-identical scripts. The most useful test generates scripts for a table with an XML column that has nested xpaths, lookups and a non-empty substitution map, then compares the output with the output from before the rename. That test should pin down the generated identifiers, for example cursor and variable names built from column index 1, xpath 2 and lookup 3. It should also cover the comment lines written for each substitution key. A clean build across all the changed projects confirms that no call site referenced the old names.